The registry existence helper takes its root and subkey name bundled together as one pair. Callers that only have a root and a path string have to build a throwaway pair just to ask. Callers should be able to pass the root and the name directly.

Right now `registry_key_exists` takes a `KeyValuePair<string, string>`, where the key is the root name and the value is the subkey path. `list_registry` passes its decoy entries straight in, so that call is fine. The start path is different. It walks each prefix of the split key path to find the first absent level, and for every prefix it checks, up to the first absent one, it builds a new `KeyValuePair` only to hand it back to the helper. That wrapping adds nothing. It also hides that the second component is any path, not necessarily the decoy's full value.

I want the helper to take `root` and `name` as two strings. It still opens the subkey under `registry_root(root)` and reports whether the result is non-null, so its behaviour stays the same. Both callers need updating: `list_registry` unpacks `k.Key` and `k.Value`, and the prefix search passes `key.Key` and the prefix. I'm not adding an overload, because one signature is simpler. A test should confirm that `list_registry` still lists only decoys that exist, and that start still detects the first missing prefix.